A policy holder's address counts as complete as soon as any one part is filled in, so a holder with only a street passes the address check. The check should report an incomplete address unless street, city, zip and state are all present.

Right now IsAddressComplete ORs its four conditions. It returns true when the street, city or zip is non-blank, or when HoldersAddressState is non-null. The doc comment even says that a zip code alone counts as complete. That is the bug: a holder added with only "1 MAIN ST" never triggers the address record check. The fix is to AND the same four conditions and rewrite the summary so it states that every part is required. I keep the same tests: whitespace-only strings still count as missing, and the state is still tested against null.

Other code probably depends on this. Holder records that used to pass will now raise the address notification, which looks like 010 in the record-check test. The expected list for a holder with only a street has to gain 010. A test should also cover the case where all four parts are set and nothing is raised.